The diamond count-up display can stall when the frame time is short or the add rate is low. The per-frame increment then truncates to zero, so the shown number never reaches the real diamond count. The animation should always advance and finish.

Right now the count-up adds (int)(m_CurAddDiamondCount * BaseScene.GetDtTime()) to m_CurShowDiamondCount each frame. This continues while the shown value is below GetDiamondCount for the current robot. The cast truncates, so at 500 per second with a dt of 0.02 it adds 10. If the product drops below 1, because of a high frame rate, a small dt or a low rate, the step becomes 0. The shown value then freezes, and the clamp that ends the count-up never fires.

I'll take the larger of 1 and the truncated step. That keeps the existing rate whenever it yields a whole step, and it guarantees progress otherwise. I'm not carrying a fractional accumulator, because the display is integer-stepped and a floor of 1 is enough to finish. The existing overshoot clamp still handles the final step. A test should check that with a tiny dt the value rises by 1 per frame and reaches the target. It should also check that at 500 with dt 0.02 it still adds 10.